The option and permission kind enums use bare member names such as Branch, Computer, Terminal and User. In code that also handles the active branch, computer and user objects, these names are hard to tell apart from the entities themselves, and the branch level does not say what it really does: any change at that level reloads every option everywhere. The members should be renamed so the enum shows what kind of setting each value is, with the branch level named as the global level. Options and permissions must keep working exactly as before, including the change messages sent between running instances.

Right now the options code switches on OptionType values named Branch, Computer, Terminal and User. It does this in three places: the message receiver, SendOptionUpdatedMessage, and the code that creates default options. The save path also passes OptionType.Branch or OptionType.Computer when it announces an update. The permissions code does the same with PermissionObjectType.Branch, Computer, Terminal, UserGroup and User. These names sit right next to ActiveBranch, ActiveComputer, BranchPermissions and ComputerPermissions, so a reader cannot tell whether "Computer" means the entity or the kind of setting. The receiver comment already says a branch-level change reloads everything without checking the BranchId in the message. That level really acts as the global one, and GlobalOption says so.

I will rename the members to GlobalOption, ComputerOption, TerminalOption and UserOption. On the permissions side they become GlobalPermission, ComputerPermission, TerminalPermission, UserGroupPermission and UserPermission. The change stays a rename only. The switch bodies keep doing the same work, and the message body keys stay "BranchId", "ComputerId", "TerminalId" and "UserId", so the wire format for the ids does not move. I will also update the comment that names OptionType.Computer. I thought about keeping the old members as aliases, but that keeps the ambiguity I want to remove, so I am not doing it.

The risky part is how the kind itself is serialized. The receiver reads "OptionType" back with Enum.Parse on typeof(OptionType). If AppendBodyEntry writes the enum by name, an instance built before the rename and one built after cannot parse each other's messages. So all instances probably have to be updated together. If the value is written as a number, nothing changes on the wire. I still need to check how the message helper turns the value into a string. I also need to check how DefaultOptionType and the permission object type are loaded from the database: stored names would break, stored integers would not. The enum definitions themselves and every other user of the old names, such as UI or data access code, need to change in the same step so the build stays whole.

A test should send an option update for each kind through SendOptionUpdatedMessage and feed it to the receiver. It should check that a global update always reloads, and that a computer update reloads only when the ComputerId matches the active computer. For permissions, a test should store a right for each object type and check that it lands in the matching collection.